Several achievements tied to the teleporter never move. Activating it does not count toward the timed activation achievement. Sending a shuriken through does not count. Re-spawning the cube does not restart the cube achievement's run. Players cannot earn these, so they need to be tracked.

Right now, at the end of a teleport activation, TeleportManager reports only to Achievement29 and Achievement78. When a shuriken passes through, it copies the trail and sets ignogeTeleport but reports nothing. When the cube is respawned, it is named "cube" and launched with an impulse, but no achievement state is touched. So Achievement30, 65 and 31 never hear about these events. Achievement30 probably counts activations within a time window, so it needs a timestamp from Time.time rather than a plain Progress call. Achievement31 probably tracks something about the current cube, so a fresh cube should reset it.

I put each hook at the exact spot where the event already happens, the same way the other weapons are being wired in. That keeps me from adding a separate observer. I call Achievement65.Progress only in the shuriken branch, not in the bolt or other branches. Tests should check that repeated activations inside the window complete 30, that a teleported shuriken advances 65, and that respawning the cube clears 31's progress.